The control code across the remote's screens writes hit-test mask colours and the transparency key as raw RGB literals like Color.FromArgb(0, 255, 0), while the same comparisons elsewhere already use named colours like Color.White and Color.Red. The colour-to-button mapping is hard to read and check against the mask images. Use named colours wherever one matches exactly, without changing which button a tap triggers or which pixels are transparent.

In this race control, OnPaint sets the transparency key to Color.FromArgb(255, 0, 255) for both bounds. The mouse-down handler reads a mask pixel, blinks unless it is white, and maps exact colours to actions: FromArgb(0, 255, 0) starts BackStoper, and blue, black, cyan and yellow set key_num to 1 through 4. Each of those literals equals a named colour exactly: Magenta, Lime (not Green, which is 0,128,0), Blue, Black, Aqua and Yellow. So I swap them in. I leave FromArgb(0, 130, 0) and FromArgb(255, 0, 132) as they are, because no named colour matches them and a near match would break the mapping.

The main risk is equality. The result of GetPixel must still compare equal to a named colour. The unchanged code already tests pixel != Color.White, and other controls test against Color.Red, so this framework probably compares by value. I'd still confirm that for Lime and Aqua. The other controls (including the pad, touchpad, media, mouse and centre screens) get the same treatment so the key and mask colours read the same everywhere. A check should tap each mask region and confirm the same key_num is set and the back timer still starts. It should also confirm that magenta areas still draw transparent.